In GetAccessToken on SignalRServerlessApiClient, the local variable holding the per-URL entry from _urlSpecificAccessTokens is named accessToken, though it is a token provider, not a token. This misleads readers about what GetToken is called on. The name should match what it holds, with behaviour unchanged.

GetAccessToken turns the Uri into a string and looks that string up in _urlSpecificAccessTokens. If the URL has no entry yet, it creates a CachedAccessTokenProvider built from the URL, _endpointProvider and _logger, then returns the Task<string> from GetToken. The local variable holding that provider is called accessToken, which sounds like the string token itself. The real string only appears once the task completes. Elsewhere in the same class a parameter named accessToken is a token string, as in CreateHttpRequestMessageWithEmptyJsonContent, so the overlap makes the code harder to follow. The fix is a rename to tokenProvider.

I am not renaming the dictionary or the method, because those names already describe what they hold and do. Since nothing about the GetOrAdd factory, the cache key or the returned task changes, there is no edge case to handle. No new test is needed. The existing tests that cover token retrieval should keep passing unchanged.